In a brand-new project, adding a picture to the header through Header.SlideShow.AddSlide and pressing "Fit image" in the dialog does not size the header from the sheet. The dialog works out the sheet width from the design's sheet settings, but a fresh design has not yet chosen any, so fitting has nothing to go on. A new project should behave as if every sheet setting sits at its default. With a 900×200 picture, fitting should leave the header at 900×200. Users expect "Fit image" to work before they touch the sheet options.

A new `Design` currently builds a `ModelController` and a `DesignState` and nothing more. No model has a selected operation. The header picture dialog computes the sheet width from the sheet's settings, meaning width, padding, border weight, shape and shadow. In a new project none of those has been picked yet, so "Fit image" probably has no usable sheet width and the header does not come out at the picture's size. The defaults exist as metadata, but nobody selects them until the user edits the sheet.

I could make the dialog fall back to defaults whenever a setting is missing. That would put default handling in one consumer, and every other reader of the design state would still see gaps. I would rather have the design itself start out holding those settings. In the `Design` constructor, for each of "Sheet.Width", "Sheet.Padding", "Sheet.BorderWeight", "Sheet.Shape" and "Sheet.Shadow", I create the operation through `OperationsMetadata.CreateOperation`. I find its model through `DesignState.GetModelName` and set it as that model's `SelectedOperation`. I keep the list to the sheet settings the dialog needs, not every operation, so a new design does not suddenly carry unrelated choices. Loading a saved project probably overwrites these selections with the stored ones, but that path still needs a look. So does whether anything treats a selected operation as a user change, for example undo history or dirty tracking.

On the test side, the existing header slide test drives the dialog with a hand-written `Timer` that finds the open `AddHeaderSlideDialog` through `Application.OpenForms`. It loads the file, clicks OK, then closes the dialog, all around a main form it creates itself. `ActivationTests.RunCommand<T>` already does this dialog-driving job and also notes and closes stray message boxes. I make that method internal and reuse it, so no second copy of the timer logic exists.

I add a helper that writes a blank PNG of a given size and opens a new project the way "Document.Create" does. It runs "Header.SlideShow.AddSlide", loads the picture, lets the caller act on the dialog, clicks `okButton`, and returns the header's first slide. A small `Click` helper finds a button by name anywhere in the dialog. With that helper the old test becomes a single call, and its assertions on the slide's image width, the active slide and the rendered size stay as they are. `System.Linq` is no longer needed.

The new test should pin down the fix itself. It creates a new project, loads a 900×200 picture, presses `fitImageButton`, then OK. It asserts that the header controller's `SliderObject.Size` is 900×200. This shows that fitting works from the sheet defaults alone, with no sheet setting touched first.